The cube wizard's view models compare name states against inconsistent names (Valid, Ok, VALID, ClearState) and create new measure groups with an outdated customization type. As a result, the Add Fact dialog no longer builds against the current model. Its Add button should enable once the new measure group's name validates, and new facts should be created as custom facts.

In AddNewFactWindowViewModel, the Add button's enabled flag compares NewMeasureGroupObject.NameState against CustomizationObjectState.Valid. Sibling view models use Ok, VALID or ClearState for what is meant to be the same success state. The others now standardize on CustomizationObjectState.OK, so I align this one with them. The custom measure view model reads NameState through an IWizValidator cast, and I do the same here. That probably means NewMeasureGroupObject's declared type no longer exposes NameState directly. Both TabularMeasureGroupObject and MeasureGroupObject have to implement IWizValidator, or the cast throws at runtime, and I should confirm that. The non-tabular branch constructs MeasureGroupObject with CustomizationType.UserDefined, which I switch to CustomizationType.CustomFact. I still need to check that this enum member exists and that the MeasureGroupObject constructor expects it.

RefreshButtonProperties still runs once in the constructor, so the initial button state is picked up as before. A test should construct the view model in both tabular and non-tabular modes. It should then check that the Add flag is true only when NameState reaches OK, and that the non-tabular measure group carries CustomFact.